The code that lists saved games is harder to read than it needs to be. It keeps a throwaway array named `directories2` only to loop over it, and the result of loading each save's world state goes into a vague `flag`. The wanted outcome is clearer names and a simpler loop, with no change in behaviour, so that maintainers can follow the save-listing logic.

For each level directory with a "Saves" subfolder, the method gets the subdirectories into a local `directories2` and loops over them. For each one that has a "main.ttw", it creates a `WorldState`, calls `Load`, and keeps the result in `flag` before building the display string. Neither name says anything. The array is used only by the loop, so I can loop directly over `new DirectoryInfo(savesDir).GetDirectories()`. `GetDirectories()` is still called exactly once, so the order and the set of entries stay the same. Renaming `flag` to `loaded` says what the boolean means.

This is part of a wider cleanup that also renames generic locals such as `flag`, `num`, `text` and `component` in other classes. I am not changing the logic. All uses of `flag` in this method still need a look, so that none is left behind. A test would only have to confirm that the same saves are listed with the same display text as before.